In the bank import forms, the date picker that holds the statement date has a meaningless hashed name. That makes the reset logic and the import-job calls that pass this date hard to read. It should have a descriptive name everywhere it is used, with no change in behaviour.

Several bank import screens reset two pSpecialDateTimePicker controls to -1 after loading or importing: c80a000fd413e71e36a764f8adedcbdbd and c5f4bdeaa07d3e99d81eb27f1913f65d0. The second one is also the date passed into dbImportBankJournals.CreateBankImportJob and FinUtils.SeekPartnerProfileNumber together with the selected bank account, file name and bankImportID. That usage tells me it is the statement date. I can't tell that from its name, and a reader has to trace the calls to work it out. In this file it appears only in the two reset blocks, after gridViewFill1 and the IMPORT_INVENTORY label.

I'll rename only this one control to dtpStatementDate. The other picker's role is less clear, so I'm leaving it alone rather than guessing at a name. Because this is a rename, the field declaration and every reference in the sibling forms have to change together, or the build fails. The designer file probably refers to it too and still needs a look. No logic changes, so the check is that everything compiles and the import jobs still get the same date value.